Trigger entry for pigs is handled in more than one place, and the copies disagree. The boat host's frame step, the flight loop and the per-pig helper each keep their own record of which boxes a pig is inside. A pig passing from flight to boat stepping can therefore get OnTriggerEnter twice for the same box, and a disabled trigger counts as left in one place but not in the others. Every path should raise OnTriggerEnter the same way, once per entry, for each pig separately.

Right now LevelBoat's step loop checks every BoxCollider for every pig. It keeps its own static list of pig and collider pairs. An entry is dropped when the collider is not a trigger, is disabled, or does not contain the pig, and OnTriggerEnter is sent with LevelFlight.Body on a new entry. LevelFlight.Fly keeps a single list of colliders shared by all pigs and skips disabled triggers, so a pig stays "inside" a trigger that was switched off. The private Triggers helper already keeps a per-pig dictionary, but it also skips disabled triggers. Because the records are separate, a pig already inside a box under one path looks new to the other path and gets a second enter.

I want one rule owned by LevelFlight. I'll make Triggers public and have both Fly and the boat step call it. I'll also adopt the boat's handling, where a disabled trigger counts as left, which matches Unity: re-enabling a trigger while the pig is inside raises the enter again. Fly still needs to call Body(pig) up front, probably so the body exists before the first trigger message. Tests should check three things. A pig in one box gets exactly one enter across a flight followed by boat steps. Disabling and then re-enabling a trigger raises the enter again. Two pigs in the same box each get their own enter.